Two battle problems need fixing. If the player opens the deck mid-battle and puts a card into an army that was empty, that army's panel never appears and the HP totals ignore it. And at a low frame rate, a hit's HP drain can stop short, so the shown boss and army HP end up wrong. Both should match what actually happened.

The battle setup probably decides once, when it starts, which army panels are active. An army that is empty at that point keeps its panel hidden, and it stays out of the summed stats after a deck edit. The drain animation probably advances by a per-frame amount and may stop or clamp wrongly when frames are long, so the damage shown per hit falls short. Rather than rebuilding the whole battle after the deck closes, I want the battle to refresh its armies from the deck when it closes: show the panels of armies that are no longer empty, and recompute HP and the totals. The drain should land on the exact target value however large the time step is. I still need to look at where the drain step happens.

I'm pinning both down in battle tests. The first starts with 140 XP and one crow card in the inventory. It checks that PanelBottomMiddle starts hidden, switches editing to army 2, and drags the crow into Slot1. Then, after the deck closes, it expects the panel active, showing "HP: 40", with the player HP sum at "160". To reuse the drag helper I'm making DeckTests.drag internal. The second test steps at 0.5 until the CelebrationLayer appears. It expects the boss at "HP: 180" and the bottom-left panel at "HP: 0".